The bank integration classes keep the integration id used to look up a bank row in a local variable named `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared with. Rename it across all bank classes so the lookup reads plainly and consistently.

In this class the method builds an `Erp_EntitiyEntities` context and gets the host name. It holds the string "47" in `engridbanka` and uses it to pick the `Bankalar` row whose `EntegrasyonId` matches and whose `SirketKodu` equals `sirketkodu`. The accounts are then filtered by that bank's ID. The variable's meaning is unclear from its name. Calling it `entegrasyonId` mirrors the column it filters on, so the query explains itself.

This is a pure rename, so the value "47", the query and the account filter all stay the same. The same pattern repeats in the sibling bank classes with their own ids: "49", "48", "23", "15", "7", "2", "27", "28" and "20". I rename it everywhere so the classes stay uniform, and I still need to check the remaining bank files. I am not adding a shared helper or constant, because that would change structure beyond naming. No behaviour changes, so a compile is enough. The existing null risk on `bankalb` is left as it is.